The menu form still points at the trial-extension caution form in its old location, so it fails to resolve now that the form lives in the menu's UI namespace. The menu also cannot say which screen it has opened, and pressed controls lose the mouse while dragging.

Right now MenuForm declares trialMasterDataLimitCautionForm as Global.TrialMasterDataLimitCautionForm. That form class now probably sits under UI.Menu, so the field has to name Global.UI.Menu.TrialMasterDataLimitCautionForm. I keep the Global prefix so it cannot clash with any other namespace called UI.Menu that is in scope. Nothing else about the field changes. Any place that creates it with New probably needs the same full name, and I still need to check those spots.

For tracking screens, I add a public enum on MenuForm. None = 0 means nothing is open, so a field of that type that has not been set reads as None. It is followed by Invoice, Benefit, Reexamination, PreSender, Denso, Print, Master, Ledger, Joseihi and CarePlan, in that order.

I also add Control_MouseMove. While any mouse button is held (e.Button <> MouseButtons.None), it sets Capture = True on the sender, so the pressed control keeps getting mouse events after the cursor leaves it. It has no Handles clause, so it does nothing until it is hooked up to the right controls with AddHandler, and I still need to do that.

A test should pin down three things: the caution-form field compiles against the moved class, a fresh FormID value is None, and dragging off a pressed button keeps capture on that button until the mouse is released.